Tapping an already-selected group in the groups filter sometimes fails to deselect it. This happens when the entry in the selected list is a different object with the same Id. Deselection should always remove that group, so users can change their selection reliably.

In the adapter's click handling, I first make sure SelectedGroupsList exists. I then look for the tapped group with FindIndex, comparing by Id. When a match is found, the code calls Remove(GroupsDataList[indexPath]), and Remove uses the list's own equality on the object. Groups held in SelectedGroupsList can be separate instances carrying the same Id, probably from earlier screens or from JSON. In that case Remove finds nothing and the group stays selected. Membership is decided by Id, but removal is decided by reference.

The simplest fix is RemoveAt(indexObj), since the matching index is already known. This avoids overriding Equals on Groups, which would affect other code. The add branch stays as it is. Elsewhere, the selection statics are reset before the filter screen opens, and the OnActivityResult doc comment is clarified. A test should pin down that toggling a group whose Id matches a different instance removes exactly that entry.